Three outcomes in the NFe emission code are wrong. When the authority's receipt date is missing or not in the expected "dd/MM/yyyy HH:mm:ss" form, the note gets DateTime.MinValue as its authorization date instead of the current time. When a status lookup gets cStat 656 (Consumo Indevido), the note is left with status 656 instead of the status it had before the lookup. When a cancellation call throws, the operation can report success just because the follow-up status check worked, even if the note is still authorized. All three should give correct results.

In both the authorization and the protocol-query paths, dtData starts as DateTime.Now and is then passed as the out argument to DateTime.TryParseExact. The return value is ignored. An out parameter is always assigned, and on failure TryParseExact writes default(DateTime). So the Now value is thrown away, and nfe.DataAutorizacao ends up as DateTime.MinValue whenever oRetorno.DataRecebimento is null, empty or in any other layout. The comments above those calls even describe this behaviour. I'll check the boolean result and set dtData to DateTime.Now when the parse fails. I considered parsing with several formats, but I don't know which other layouts the authority might send. The wanted fallback is simply "now", so I'll keep the single exact format and change the comments to say what now happens.

In the lookup that handles the semaforizador error, cod_sit has already been set to 656 before the branch. The early return then shows the "aguarde 10 minutos" message and leaves 656 on the note, as the current comment admits. 656 is a rate-limit answer, not a fiscal state of the note, so keeping it misrepresents the note and can steer later logic that reads cod_sit. old_cod_sit already holds the status recorded before the lookup, and restoring it before the message and return matches how the code elsewhere puts the status back. The return value stays false.

The cancellation handlers worry me most. Both the ApplicationException and the general Exception catch return whatever VerificarStatus_NFeEmitida(nfe, out pdfPath, true) returns. That method reports whether the status check succeeded, not whether the note is cancelled. A timeout on the cancel call, followed by a lookup that finds the note still authorized, would therefore be treated as a successful cancellation. I'll require both conditions: the check succeeds and nfe.Status.Cancelada is true afterwards. This keeps the useful case where the authority did record the cancellation even though our call failed. I'd rather not move this logic into VerificarStatus_NFeEmitida, because that method is probably used by non-cancellation callers that only need to know whether the note was found. I still need to confirm that the lookup updates nfe.Status before it returns, because the new condition depends on that.

Edge cases: a null DataRecebimento now gives Now, not MinValue. Short-circuit evaluation means Status.Cancelada is only read after a successful check. If the check fails, the result is false, as it was before.

Tests should pin down the following. A receipt date that does not parse gives an authorization date close to the current time, in both the authorization path and the query path. A valid date is still stored exactly. A 656 response restores the earlier cod_sit and returns false. A cancellation that throws returns true only when the follow-up lookup marks the note cancelled, and false when it reports the note as authorized.